The settings dialog in the physio shell does not work under Mono. Its four tab pages (shell, device, methods and update settings) are registered with the form's error provider, and on Mono that registration tries to put an error icon into the tab control, which can hold nothing but tab pages. The dialog should open and behave on Mono just as it does on Windows, with every tab present and usable. Error icons on the controls inside the tabs should keep working. The dialog's appearance on Windows should not change.

The designer-generated initialisation of the settings form registers each of the four tab pages with `errorProvider1`. For every page it calls `SetError`, `SetIconAlignment` and `SetIconPadding`, reading the values from the form's resources under keys such as `m_shellSettingsTab.Error`, `m_shellSettingsTab.IconAlignment` and `m_shellSettingsTab.IconPadding`. The same three calls follow for `m_deviceSettingsTab`, `m_methodsSettingsTab` and `m_updateSettingsTab`. This probably happens only because the form is localizable and the designer writes every extender property into the resources, not because anyone means to show an error on a whole tab page.

Mono's `ErrorProvider` handles these calls differently from .NET. As soon as a control is registered, Mono places that control's icon into the control's parent. For a tab page, the parent is the tab control, and a tab control accepts only tab pages as children. Adding the icon there is what breaks the dialog on Mono, most likely with an exception while the form is being built. On Windows the icon is only drawn when an error text is set, and the resource values are most likely empty, so nothing visible happens there.

My fix is to stop registering the tab pages with the error provider at all. I will delete the three calls for each of the four pages and leave a short comment at the first page explaining why, so nobody adds them back by hand. I considered two alternatives. One is a runtime check that skips these calls when running on Mono. That puts platform logic into designer code, which gets rewritten, and it keeps a registration that does nothing useful anyway. The other is moving the icons onto a control inside each page. Nothing needs an icon at page level, so that would add work with no benefit. Controls inside the pages, such as `tableLayoutPanel1` or `groupBoxEmulators`, have a tab page as their parent, and a tab page can hold an icon, so their error icons are not affected.

The designer may regenerate these calls the next time someone saves the form, because the form is localizable. I need to check the form's resource file and remove the `.Error`, `.IconAlignment` and `.IconPadding` entries for the four pages, both so the designer stops emitting them and so no unused resources are left behind. I also still need to check whether the form has other tab pages beyond these four, and whether other dialogs in the project register tab pages the same way. Those would hit the same problem on Mono.

If any code sets an error on a tab page at runtime by calling `errorProvider1.SetError` with one of these pages, it will fail on Mono for the same reason. Before I finish I will search the project for such calls. Validation should target the control that is actually invalid, not the page it sits on.

A test should build the settings form under Mono and confirm that construction finishes without an exception and that all four tabs appear in the tab control. It should also check that the tab control's child controls are all tab pages. A second check should set an error on a control inside one of the pages and confirm that the icon still shows up there.